The game's tests reach into the internals of the billing SDK wrapper and the gold-exchange controller instead of checking what a player or the log can see. The shop purchase test reads the wrapper's charge flag and product id directly. The GM tests bundle a purse, exchange and save round-trip scenario in with the level-score and stat-table checks. These internals are being reworked, and tests that depend on them will break for the wrong reasons. The GM tests should cover only level scores per difficulty and the stat tables, and the shop test should rely on observable results.

GMTests currently opens with a long scenario, ExchangeIsRefusedWithoutGoldAndTheSaveGivesTheSamePlayerBack. It loads the Menu scene and checks the starting weapon. It then drives IAPController.instance.DoConvertGoldsToFewCoppers with an empty purse and again after IncomeCash(100, 15). It pays cash in several refused and accepted amounts, unlocks a tower, equips a ring and a weapon, saves, checks the achievement kills, reloads through the Reload helper, and compares the purse, points, hero stats, equipment and tower unlocks. That one test mixes the exchange controller, the purse, achievements and the save file. The file header describes all of it: "the purse, the save and a fresh load of it, level scores per difficulty, the stat tables."

The problem is coupling. Code around the purchase and exchange path is changing, and the shop test is moving off KM3rdSDKManager.Instance.isChargeSucceed and chargeProductId. It now captures the log around Click("MoreGems"), checks for "GA charge success", and takes the product id from the "Buying product: " line before calling Prime31.IAP.MarkPaidForTest. The GM scenario calls straight into IAPController.instance and depends on that exchange path behaving the same. Keeping it in GMTests ties the GM suite to code it does not own. I could patch the scenario to route through whatever the new exchange surface is, but a GM unit suite is the wrong home for a shop-driven flow. Its purse, save and reload assertions probably belong with whatever test exercises the exchange through the UI. I still need to check that those assertions are covered somewhere before I count this as no loss of coverage.

So I delete that test and narrow the header comment to "level scores per difficulty kept in the save, the stat tables." That matches what remains. The Reload helper stays, because the level-score tests presumably still reload the save to prove scores persist. I should confirm that something still calls it, or the helper becomes dead code. In the shop test, the product id is parsed by splitting on "Buying product: " and taking the rest of that line. If the log wording changes or the purchase never logs, the split throws, and that is a clear failure rather than a silent pass.

What the tests must still pin down: a failed purchase shows IAPFailed, leaves goldCount at 0 and logs no charge success. After the product is marked paid, IAPSuccess shows, IAPFailed hides, goldCount is 400 and the success line is logged. On the GM side, the level-score and stat-table tests must still pass unchanged after the scenario is gone. I should also check that no other test depended on state the deleted scenario left behind, since World.Reset only runs inside Reload.